The WPF desktop client does not agree with itself about which platform it is when it checks permissions. Some screens ask the access rules about "WpfDesktop", others about "Windows", "Desktop" or even "Phone". A user whose rights are granted for the WPF app can therefore see payroll penalty, advance, tax, support, bonus and reward actions hidden or rejected, while other screens behave differently. Every permission check in the WPF client should be evaluated against the one platform that represents this app, so that granted rights apply the same way on every screen.

In the payroll view model, each per-worker adjustment type (punishment, advance, tax, support, bonus, reward) has a pair of checks. A `CanChange…` predicate decides whether the action is offered, and it ends with `worker.FactoryIds.Any(f => Access.CanPerform(..., permission, AppPlatform.WpfDesktop, f))`. The mutating method then re-checks `Access.CanPerform` for the chosen `factoryId`, again with `AppPlatform.WpfDesktop`, before it throws a `PermissionException` with a Vietnamese message. Every one of these calls passes `WpfDesktop` as the platform.

The trouble is that the rest of the WPF client does not use that value. The report source checks menus and advance create/delete against `AppPlatform.Windows`. The uniform list and editor, attendance entry, the warehouse action path in `RemoteAppStore` and the stock report detail use `AppPlatform.Desktop`. Attendance history uses `AppPlatform.Phone`, including a comparison of `Ui.Session.Platform` against `Phone`. Since `Access.Can` and `Access.CanPerform` take the platform as an input, the same user and factory can get different answers depending on which screen asks. A grant set up for the WPF app then applies only on the screens that happen to name the matching value. That is the root cause. It is not a fault in any single check.

The fix I want is one platform identity for this client, `AppPlatform.Wpf`, used at every call site. Mapping the old values onto each other inside `Access` would be the wrong approach. It would hide the inconsistency and could widen what a Phone or Windows grant means for other clients. I also won't keep `WpfDesktop` and make the other screens match it. `Wpf` is the name the surrounding code is being moved to, and the report source's error text already says "WPF". In this file the change is purely the platform argument. The permission being checked, the `id == 0` create-versus-delete choice, the snapshot `FormatVersion` thresholds, the bundle and database guards, and the exception messages all stay exactly as they are.

There are edge cases to watch. The predicate and the enforcing check must both use `Wpf`. Otherwise the UI could offer an action that the method then refuses, or the reverse. The predicate uses `Any` across the worker's factories, while the mutation checks the one selected `factoryId`. That difference is intentional and does not change. The attendance history comparison against `Ui.Session.Platform` only works if the session's platform is actually set to `Wpf` for this client. I still need to look at where the session platform is assigned. I also need to confirm that server-side and stored permission data recognise `Wpf`, or users could lose every right at once.

Beyond this file, the same substitution is needed in the report source, the uniform view models, the attendance entry session and `GroupService.RequireSetMemberWorking` call, attendance history including `AttendanceDeletion.AllowedDays`, the remote store's warehouse path, and the stock report detail. After that I should search for any remaining uses of `WpfDesktop`, `Windows`, `Desktop` or `Phone` in the WPF client. Whether the old enum members can be retired is a separate question that depends on other clients.

Tests should cover one user who is granted the create and delete permissions only for `Wpf` at one factory. For each of the six adjustment kinds, `CanChange…` should return true for a worker in that factory, and the mutation should pass the permission gate. A user granted the same rights only under another platform should be refused, with the expected `PermissionException`. I would add a similar check on at least one uniform, attendance and warehouse path, so that all screens answer the same way for the same grant.